Parts of the mobile app's code are cluttered. Some types are written with full namespace prefixes even though they are already in scope. One cast is redundant before a pattern match. Several event handlers are named after the wrong page or control. This makes the code harder to read and search. I want it cleaned up with no change in behaviour.

In this component, the branch that shows the dependent-records list first casts `viewModel.Field.DependentRecords` with `as System.Collections.IList`. It then applies an `is System.Collections.IList dependentRecords` pattern to the result. The pattern already performs the type test and binds the variable, and it yields false for null. The `as` step therefore adds nothing, and I can drop it. The null check and the `Count > 0` guard stay as they are. The `FieldDetails_Appearing` handler spells out `System.EventArgs`. Other members of the file probably already use the short `EventArgs`, which would mean `System` is imported, but I'll confirm the usings before shortening it.

The same tidy-up applies across the views. I shorten the `EventArgs`, `PropertyChangedEventArgs`, `DueStatus` and `IFileDomainService` references wherever the matching using directive already exists. I rename handlers such as `FillFormViewView_Appearing`, `ApplyAssetTemplateView_Appearing` and `ExtendedButton_PropertyChanged` to match their classes, and I update each subscription line with the new name. Nothing should behave differently, so the main check is that everything builds with no ambiguous-type errors. After that, a quick run should confirm that the dependent-records list still appears when the list has items.